The Deleted flag on domain objects is still read and written through the generic, string-keyed kernel property access. Examples are bars, connectors, feature curves, parts, tags, screw channels, sinter frames and pins, SLM support structures, working surfaces, prep lines, pontic positions and locators. A typo in a property name, or a property that does not exist on a type, only shows up at runtime. The rest of the wrapper layer is moving to typed per-type native accessors. IsDeleted and SetDeleted should follow and behave exactly as before for every type.

Today every IsDeleted in this file calls DentalKernel.Get<bool> on this.Unmanaged() with the literal key "Deleted". Every SetDeleted calls DentalKernel.Set with the same key and true. The wrappers are identical across classes. The property is resolved at runtime by its name, and that is the weakness. Nothing at compile time confirms that a given native type exposes a boolean called Deleted. A mismatch would only surface when a user deletes or queries something.

Alongside this, the wrapper layer is being moved onto typed entry points in veltezo.Module1. Properties.Name now goes through properties_name and properties_setName. LSMachine uses lsMachine_create and lSMachine_type. DomainModel's getters and setters use domainModel_* functions. ConnectorProfileSet uses its own *_instance, *_items, *_addItems and *_setDefault functions. The Deleted accessors are the obvious next batch. They follow one naming scheme: the type's lower-camel name, then _deleted or _setDeleted.

I will keep the methods' signatures and attributes as they are. The MarshalAs U1 return attribute stays, and SetDeleted still passes true. Callers then see no difference. The alternative the code suggests is a single shared helper that still takes the key string. That would keep the string lookup I want gone, so I will call the per-type function in each class directly. The mechanical part needs care: the prefix must match the type exactly. Several prefixes have irregular casing. sLMSupportStructure comes from SLMSupportStructure, and implantInterfaceCorner, screwChannelThread and userPartType need checking against the generated declarations. If a function is missing or misspelled, the build fails, which is the point. I should also confirm that each function takes the pointer type that this.Unmanaged() returns for that class, and that bar_deleted and the others return a plain bool.

There are two namespace blocks in this file, and both need the same treatment. The second holds prepLine, ponticPos and locator. I should grep the rest of the project for remaining "Deleted" string lookups so none are left on the old path. Other call sites still pass string keys, such as NativeKernel.List(..., "items") in the set GetAll methods. Those belong to later batches, so I will leave them for now.

There is an edge case in semantics. The native setter receives a bool, so in principle it could undelete, but SetDeleted only ever passes true, as before. IsDeleted on an object that was never marked must still return false, which depends on the native default, so that is worth a check rather than an assumption. Nulls are not a concern here, because these are instance methods on live wrappers.

For tests, a round trip per type is what matters. Create each kind of object and assert that IsDeleted is false. Call SetDeleted and assert that IsDeleted is true. It also helps to check that the flag set through the typed call agrees with what the native side reports through any remaining generic path. That would show that both reach the same field. Covering every type in both namespace blocks catches a wrong prefix that still compiles, for instance one pointing at a different type with a compatible signature.